The discard-two-to-draw action and the 天罡 skill (skill2) in NetworkPlayer each carry their own long inline copy of the "only during my own play phase" guard. The two copies have to stay identical by hand, which makes them easy to let drift and hard to read. I want one shared definition of that rule, used by both actions, with no change to when either action is allowed.

Both server-side handlers bail out with the same expression today. If TurnManager.Instance exists and either currentPhase.Value is not TurnPhase.Play or activePlayerSeatId.Value differs from networkSeatId.Value, they return. When there is no TurnManager, the guard does not block anything, probably so the actions work in setups without turn flow. The logic is correct but duplicated, and any future action that needs the same gate would add a third copy.

I'll pull this into a small private predicate on NetworkPlayer. It is written positively as "in own play phase": true when TurnManager.Instance is null, otherwise true only when the phase is Play and the active seat is ours. Both call sites become a negated check. I checked the De Morgan rewrite against the original: "manager non-null and (phase not Play or seat mismatch)" negates to "manager null or (phase is Play and seat matches)", so behaviour is unchanged, including the null-manager case. I'm keeping it a plain method rather than a property so it reads like the other helpers near CountHeldCards. A test should cover both actions: rejected outside Play, rejected when another seat is active, accepted in our own Play phase, and accepted with no TurnManager. The other early returns stay where they are. For discard that is the length and held-count checks, and for 天罡 it is the IsServer and cooldown checks.